The client form tests run against whatever client folder is already under the test HOME's Documents, so files left by earlier runs or other collections can change their results. Each run of the "ClientForms" collection should start from a fresh, empty client folder, so results do not depend on earlier state.

Today `ClientFormsCollection` is only a marker class. The `[CollectionDefinition("ClientForms", DisableParallelization = true)]` attribute keeps the collection from running in parallel, but nothing prepares the folder the client writes into. The comment I'm adding states my understanding: FolderInfo roots the client's folders under the test HOME when "JALTANIX Elog" exists in MyDocuments. Whatever a previous run left there (logbook files, data folders) carries into the next run. That folder probably also matters to the "CommEngine" collection, whose tests share FolderInfo paths.

I'll make the collection take an `ICollectionFixture` whose constructor deletes the "JALTANIX Elog" root under MyDocuments if it exists, then recreates it empty. A collection fixture runs once per collection, not per test, so tests inside "ClientForms" that build on each other within a run still can. Per-test cleanup stays in each class's Dispose.

One edge case still needs a look. Recreating the root only works as intended if FolderInfo resolves its paths after the fixture has run. If it caches them earlier, the test classes would point somewhere else. A test should pin down that the first "ClientForms" test sees an empty logbook folder.